Tenant remapping in the Dynamics GP connector chains today. When an import has mappings A→B and B→C, a data source on A ends up on C, and the result depends on the order of the list. Each id should instead be remapped at most once, by the first mapping that matches it. Then A→B followed by B→C leaves A on B, and swapping tenants or applying renames behaves predictably. This should hold the same way in every GP data source.

In this data source, both UpdateDataSource overloads loop over the entries and compare each one with _interCompanyId, which the loop itself overwrites. A later entry whose source equals the value just written therefore fires as well. With A→B then B→C, A ends at C. The InvalidImportObject overload does the same thing with TechnicalName and NewTechnicalName. The doc comments describe this chaining as intended, so they have to be rewritten to state the first-match rule.

The smallest fix is to stop the loop once an entry matches. Snapshotting the original id first would also work, but then several matching entries would leave the last one winning. Stopping at the first match makes the first one win and keeps the single loop. The other GP data sources need the same rule. Where a loop runs over mappings with companies nested inside, it should be inverted to run per company so that the stop only affects that company. I would also check the sibling variant that has a continue in that position. Tests should pin A→B, B→C giving B, a swap A→B, B→A giving B, duplicate sources taking the first entry, and a non-matching id staying unchanged. Matching stays exact and case-sensitive.